The loan repayment schedule code tracks the month of the first instalment and the number of instalments in two locals named `auxiliar` and `auxiliar2`. Those names say nothing about what the variables hold, so anyone reading or changing the loop that spreads each loan's instalments across the payment slots has to work out their meaning from context. I want these variables to describe what they contain, so the schedule logic reads clearly and is easier to review. How the schedule is computed must not change at all.

In this method the two generic locals do two different jobs. `auxiliar2` holds the instalment count, read with Convert.ToInt16 from strEstrCapParcelas or strAmpEmpParcelas. `auxiliar` holds dataBase + carencia + 1, the month of the first payment after the grace period. The loop then runs j from `auxiliar` while j is below `auxiliar + auxiliar2`, adds `valor` to pagamentoEmprestimo at getIndicePagamentoParcela(j), and writes the data into the result. The comments next to it already describe the intent: carencia 3 with dataBase 0 puts the first payment in month 4. The names are the only thing that hides this.

I'm going with primeiraParcela and quantidadeParcelas. They follow the Portuguese style of the nearby names, dataBase, carencia and indice, and they say exactly what each value is. I thought about pulling the repeated compute-and-loop block out into a helper, since it shows up in at least two branches. That would change the structure and widen the review, so I'm keeping this to a pure rename. The declarations and their zero initialisers stay where they are, and every use in both branches is renamed in the same step so that nothing still refers to the old names.

Behaviour must not change. The half-open bound still covers exactly quantidadeParcelas slots, and a non-numeric count still throws from Convert.ToInt16 as before, which the comment warns about. No test should need to change. The existing schedule outputs, for example 10 instalments from month 4 filling slots 4 through 13, should come out identical, and a build should show that nothing else still refers to the old names.